Some of the database-composer code in the DBComp namespace is needlessly convoluted. Several methods, ProcThreadMain, SetMoviePlayLists and SetDbInformation_SeenFromClip, declare a local boolean that is always true and then compare against it instead of testing the condition directly. In the loop that registers multi-angle clip names, an extra alias variable repeats a value that is already in hand. I'd like this tidied so the checks read as plain boolean tests and the alias goes away. Behaviour must stay exactly the same, including the API-call-order errors the setters raise after a parse.

Right now ProcThreadMain sets a local flag to true and tests whether ParseXML's return equals flag before setting m_bAnalyzeXmlFlag. SetMoviePlayLists and SetDbInformation_SeenFromClip each declare the same always-true flag and test m_bAnalyzeXmlFlag == flag before refusing the call with MUX_INVALID_API_CALLORDER and "XML is analyzed, and generation ends." Comparing a bool with a constant true gives the same result as the bool itself, so the local adds only noise. It also hints that the flag could hold some other value, which makes readers look for a case that does not exist.

My plan is to delete each flag local and test the expression directly, so the check becomes par.ParseXML(...) and m_bAnalyzeXmlFlag on its own. I could have kept the variable and renamed it, or promoted it to a constant. Neither helps, because the value is never anything but true and no other branch reads it. The comments about m_bAnalyzeXmlFlag staying false after a false result or an exception still hold as written, since that control flow does not change.

In the multi-angle loop, entryAngle is just a second name for multi. The null check already runs on multi, so the loop can index multi.AngleClipInfoFileNames directly and pass each element to use.AddClip. The loop bounds stay as they are, j from 0 while less than Length. I should confirm that entryAngle and the removed flag locals are not used further down in their methods. If they were, the code would stop compiling, so the build will catch it.

No other files change, and there is no new behaviour to cover. Existing tests, or a quick check, should confirm two things. First, calling SetMoviePlayLists or SetDbInformation_SeenFromClip after a successful parse still returns false with MUX_INVALID_API_CALLORDER. Second, the setters remain usable when ParseXML returns false. A test of a play item with a multi-angle entry should confirm that every angle clip file name is still added through AddClip, in order.